When the time-series plot panel opens, its series tree is hidden and the style settings control shows in its place. That is backwards: the tree of series (treeTS) should be what users see first, and the style settings should be hidden until they are wanted.

In the designer setup, treeTS and styleSettingsControl1 have the same size (143 by 219), so they probably share one spot in the panel. Right now treeTS is set to Visible = false and the style control is left visible. So the panel opens on the style settings, and users cannot pick a series from the tree. The fix is to swap the default visibility: drop the hidden flag from treeTS so it shows by default, and set styleSettingsControl1.Visible to false. I prefer doing this in the designer defaults over toggling visibility in the constructor or Load handler, because then the designer view matches what the user actually sees at runtime.

Code that switches between the two views, probably in the treeTS_NodeMouseClick or treeTS_AfterSelect handlers or in the other changed files, still needs a look. It must show the style control and hide the tree, then switch back, starting from the new default. A test should check that on first display treeTS is visible and styleSettingsControl1 is not.